When the Authors management window runs under Mono, the search box in its tool strip collapses to the width of its text, and the Name column's width is not the one intended. Both should keep their designed widths on Mono, as they do on Windows, so the form is usable.

Right now the AuthorsManaged constructor calls InitializeComponent and binds the data source, and nothing else touches tstxtFind. The designer gives it a width of 150, but Mono sizes a tool strip text box by its text alone, so the field shrinks. In the Load setup, the Name column gets FillWeight = 100. FillWeight only matters when the column is in fill mode, and I can't see that here. That is probably why Name doesn't come out at a sensible size on Mono. I'll give it a fixed Width of 360, in line with Used at 50.

For the find box, I'll set a MinimumSize of (150, 0) on the hosted TextBox right after InitializeComponent. That holds the designed width, and the zero height leaves the height free. It is simpler than changing the item's AutoSize or sizing by hand. The sibling forms (Series, Publishers, Genre) get the same fix. To check it, run the form on Mono and confirm the find box stays 150 wide with empty text and that Name shows at 360.